The script binding for UnitGenerator declares its New and StaticCall overrides with the old argument list type, global::C.U of global::A.A.tb. The script runtime now passes arguments as BetterList. The binding has to accept that so it keeps compiling and scripts can still construct UnitGenerator and call its static functions.

The UnitGenerator binding overrides New and StaticCall from its base binding class, and both take args as global::C.U<global::A.A.tb>. The bindings that change alongside it, for UnitAttrSet, UnitMng and Unit, are to declare their New overrides, and UnitAttrSet also its StaticCall and MemberCall, with BetterList<global::A.A.tb>. The damage manager is also to move its own list to BetterList. This suggests the base class signature moved to BetterList, so these overrides probably no longer match and the file will not compile. I'll confirm that against the base binding class.

The fix is to change only the parameter type in both signatures, leaving the method bodies and the string checks in StaticCall as they are. Overloading to accept both list types would not satisfy an override, so it is not an option. I also need to check whether either body uses old C.U members on args, such as the single-letter A or a calls. Those would need their BetterList equivalents, like Add and Clear. Any other override in this file with args of type C.U, for example MemberCall, needs the same change. A test should build the bindings, construct a UnitGenerator from script and make one static call.